The farm tools check a plant's growth stage against bare numbers such as 0, 4, 5, 6 and 7. In the grass loader especially, nobody can tell which stages it accepts or why hay comes from one stage and grass product from another. The plant-type checks in some tools do the same with a bare 0. Stage and type checks should read by their meaning. Loader behaviour must stay exactly as it is now.

Right now ToolGrassLoader compares plant.plantStage to the literals 5 and 7 in three places. TriggerPlantEnter only acts when the plant is grass at one of those stages. IsCorrectTypeAndStage reports the same condition. LoaderAction adds the plant's own product for stage 5 and hay for stage 7, then calls BalerPlant in both cases. The logic is fine, but the numbers hide what the code means. The same literals are spread across the seeder, sprayer, plow, harvester and baler tools, so the stage numbering lives in each reader's head.

I'm replacing each literal with the named PlantStages value cast to byte, since plantStage is compared as a byte: 5 becomes HARVESTED, 7 becomes WINDROW, 4 becomes ELEVATOR, 0 becomes PLOWED and 6 becomes EMPTY. The tools that test plant type against 0 use (sbyte)Plants.PlantTypes.NOTHING instead. I'm keeping the casts at each call site rather than changing the type of plantStage. That keeps the edit mechanical and avoids touching PlantObject's storage, serialization or any other code that reads the field. One thing to verify is that each enum member's underlying value matches the old literal exactly. A mismatch would quietly change which plants a tool acts on, and range checks like the sprayer's "< 4" depend on the order of the values as well.

The loader, baler, seeder, sprayer, plow and harvester all change together so that no bare stage numbers are left apart from the sprayer's comparisons of plantStage against 0. A test should confirm that the grass loader still accepts grass at HARVESTED and WINDROW and rejects other stages and types. It should also confirm that HARVESTED yields the grass product while WINDROW yields hay.